Two static wrappers, SecondDerivativeBernstein and SplineFunction, mark their output ref parameters as [Out] only. For callers, especially through interop or reflection-driven marshaling, a caller-supplied DDA or Index may then not be passed in before it is filled. These parameters should behave as true in/out parameters.

SecondDerivativeBernstein takes DDA as a ref math_Vector tagged [Out] only, yet its body first reads it into DDAget and checks for null. That shows the incoming value matters: it is either used or replaced when missing. SplineFunction is in the same state with Index, a math_IntegerVector tagged [Out] ref, while A and DA in the same signature are plain ref. An [Out]-only tag tells marshalers and readers that the value goes one way, which does not match a body that reads the argument. The fix I want is [In, Out] on both parameters. This keeps ref and the existing bodies as they are. Dropping the attribute altogether would also be possible, but [In, Out] states the two-way intent outright.

Other wrappers in this namespace probably follow the same pattern, so I still need to check them for the same mismatch. A test should pass in a preallocated DDA and Index and confirm they are used. It should also pass null and confirm the null-check path still fills them.